When a saved PIT-O form is loaded, the birth dates do not come back as proper dates. This affects the spouse's date of birth and the dates of birth of all eight children (E_1 to E_8). The reader treats these values as generic text instead of parsing them as day-month-year dates. The dates should load in the same format they are saved in, so the form shows, validates and re-saves them correctly. Other forms have the same problem with their date and year fields, and those should be consistent too.

In the PIT_O reading loop, each element name is matched with nameof, and the value goes into its backing field. Amount fields keep their typed text and also build a parsed value. Date fields keep no raw-text copy, so the only stored value is the NullableDateTime built from reader.ReadString(). This applies to P_10_MalzonekDataUrodzenia and to P_E_1_DataUrodzenia through P_E_8_DataUrodzenia. Every one of these is currently constructed with FieldType.GenericText.

That is the cause. The comments already say that the field type passed to NullableDateTime decides how the text is interpreted. With GenericText, a saved birth date probably never becomes a real date value. So after a save and load, the field may look filled in but behave as an unparsed string for display, validation and later writing. These are birth dates, so the matching type is FieldType.Date_dd_mm_yyyy. The writer for these fields probably formats them that way too, but I still need to check that the writer in this class uses the same type. If it does not, reading and writing will drift apart again.

I am fixing this per field at the call sites. Changing how NullableDateTime treats GenericText is the wrong place for it. Other forms rely on per-field types, and some of their fields are really years and need Date_yyyy. The sibling forms being corrected alongside this one follow the same rule. Full dates such as P_12, P_24 and P_10 get Date_dd_mm_yyyy. Year fields such as P_5, P_4, P_233 and the PIT_D P_10_Rok* fields get Date_yyyy. Each reader pairing should match what its writer uses. A single global default would break that distinction. In PIT_O, all nine fields are full dates, so all nine get Date_dd_mm_yyyy. The spouse comment also needs updating, because it currently names GenericText as the type in use. Its note about argument order, with text first and type second, stays accurate.

For edge cases, an empty element should still produce an empty NullableDateTime, as it does today. Elsewhere the code checks hasValue alongside text, which suggests unparsable input keeps its text rather than throwing. I should confirm that, because files saved under the old behaviour might contain values that do not match dd-mm-yyyy. They need to load without losing the user's input. Nothing else in the reader changes. The BrakPesel flags, names and amount handling are untouched.

I also need to check beyond the reader. The field display definitions for these dates, and any FieldDefinition or value-to-text lookup for them, should use the date type and not GenericText or GenericNumber. One sibling form is being fixed in exactly that way for its year field. Any code that reads these values back as text for a wizard or validation should be checked too.

A test should save a PIT-O with a spouse birth date and all eight children's birth dates filled in, then reload it. The test should confirm that each value has a parsed date equal to the original and that it writes back identical text. A second case should cover empty date elements, and a third a malformed date string. Both should load without error and keep what the user typed. Similar round-trip checks for the year fields on the sibling forms would catch a mismatch between year and full-date types.